Request and reply message codes are written as bare numbers across the UI code, for example 849, 354 and -354 in the trial screen. They are hard to read and easy to mismatch. Every send and callback registration should use named message codes, with protocol behaviour unchanged.

In UI_Trial the challenge button sends 849. The reward path registers a callback on -354 before it sends a CS_RankInfo with code 354. The convention is that a reply is the negative of its request, but nothing in the code enforces it. A typo would only show up as a reply that never arrives. The proxies and screens elsewhere follow the same pattern, and some also cast to short and to ProtoBuf.IExtensible.

I am switching these to the named MsgCode constants: CS_SHINTOWER for the challenge, and CS_RANK_INFO and SC_RANK_INFO for the rank request and reply. The numeric values have to match exactly. I still need to confirm that MsgCode is typed so that Send and AddMsgCallBack accept it without casts, and that the SC_ values equal the negated requests. The MsgCallBack switch cases probably still compare raw numbers and need a look as well. A test should pin each constant to its old number.